Several plants still lack their custom behaviour, and nothing in the plant tests guards it. Doom Corn with zombie linking on should tie itself to the first fitting zombie, keep firing cobs when nothing is in line, and refund correctly when shovelled. Ultimate Cattail should charge only when close zombies warrant it. Potato and Sniper Chompers should follow their hero's buffs. Solar Cabbage's super start should drop a bomb and finish. Sea Starfruit should grow only once. These need to work and be covered so future changes cannot quietly break them.

The plant tests cover doom shots but none of these six plants, so I am implementing their behaviour alongside coverage that runs through the recorded-call harness. Much of what these plants do comes down to whether a native method such as AddDebuff, SingleShoot2, ChargeByFire, RealShow, SuperStart or SuperEnd gets called on the right object. So I want a small helper that counts recorded calls by method name, including suffixed overloads, filtered to one target pointer. I also want a helper that builds a tagged zombie at a position, with or without a head.

For Doom Corn I set ZombieLinking in the main args and place four zombies around the corn: one without a head, one far along x, and two headed ones that are both plausible. The corn must pick exactly one, the first that fits, and put its two debuffs on it without mind-controlling it. No other zombie may get a debuff. The test order matters here: "first" means the order in which zombies are found, so I create the intended target before the second candidate. When no zombie is in line, which is what the harness answers, Shoot2 should fall back to the cob shot through SingleShoot2 and never to SingleShoot. Shovelling should leave the machine control cost at 27. I am taking that value from what the refund path should produce, and the implementation needs a look to confirm it computes it the same way.

Ultimate Cattail first needs AttributeEvent to set activeSkillAnim to 1 and attackAnimationForTwoMode to 3. Charging is handled from the plant's OnChargeByFire event, and it should look at zombiesInRow for the plant's row, using each zombie's shadow position. One distant zombie must not trigger it. A close zombie whose data is LobEtitZombieData must not count either. Only after two more ordinary close zombies arrive does ChargeByFire fire, once. I am deliberately using an unusual row number so the shared LawnRow state does not collide with other tests. The exact distance and count threshold belong in the implementation, and the test only brackets them.

For the chompers the rule lives on the hero's buff list. Potato Chomper's ChompRange is 0 normally and 200 while its hero carries the fire buff. It must drop back to 0 once isReady is set, so the buff only widens the range before the chomp is ready. Sniper Chomper at level 3 keeps DelayReloadTime at 0 without the snipe-ready buff. With the buff, Shoot1 returns null, sets the delay to 0.2 and calls RealShow once. The buff sits on the sniper's own Character, not on a separate hero.

Solar Cabbage's SuperStart should instantiate solarBombPrefab at the cabbage's position and set the back sorting group's order to 1. It should reset reviveTime to 0 and deathTime to -1. It should also call through to the native SuperStart and then SuperEnd, once each. Counting objects by tag gives two: the prefab itself plus the clone. The newest one must sit at the cabbage.

Sea Starfruit's Grow reads the transform data from RunTimeData.CardData. It sets growLevel from the first condition ID, 5 here, and swaps cardBase.data to the target card. A second call must do nothing, even after the ID and target have been changed, so growth is guarded by a once-only check rather than re-read each time. A SoundManager has to exist because growing probably plays a sound.